The schema transformer that rewrites parse trees for INSERT, SELECT, UPDATE and CREATE is hard to read. Almost every access to the current node is wrapped in explicit casts. The node identifiers for the insert plan, column and value nodes are bare numbers. Some locals have throwaway names, and literals get casts they don't need. I want this code, and the query executor that reads the same trees, cleaned up so the traversal logic is readable and the meaning of each node id is obvious. Behaviour must not change: the same trees, the same padding and length checks, and the same exceptions.

Right now the transformer reaches the current node through `((TreeNode)p_tree.CurrentNode)` everywhere, and the root through `((Tree)p_tree).Root`. The casts add noise to every condition, assignment and loop test. The insert path builds nodes with the literal ids 350, 360 and 370, for the row set plan, the default column list and the blank default values. Nothing at those call sites explains what the numbers mean. The length handling also has double casts like `(DBInt)(int)data_type.Length`. It uses a temporary `tmpLiteral` that only exists to re-cast a value, and `tmpInstance` in the update path doesn't say what it holds.

What I plan is a mechanical cleanup, not a redesign. I'll drop the casts wherever `CurrentNode` and `Root` can be used directly as `TreeNode`. I'll replace the three magic ids with named constants on `ParseTree`: `INSERT_ROWSET`, `INSERT_COLUMN` and `INSERT_VALUE`. They belong there, next to the tree that owns the node ids, and not as private constants in the transformer, because the executor and any other reader of these trees should use the same names. I also want to rename `tmpInstance` to `char_value` and fold `tmpLiteral` into one expression. Before I rely on dropping the casts, I need to confirm that `ParseTree.CurrentNode` and `Root` are actually typed as `TreeNode` and not as some base type. If they aren't, that declaration has to change first, or none of this compiles.

Removing the numeric casts depends on the DB types' conversions. `"INTERNAL_ID"` passed without `(DBChar)`, `(DBInt)0` passed without the extra `(DBDataType)`, and `data_type.Length` compared directly with `column.Length` all probably rely on implicit conversions and operators on `DBChar`, `DBInt` and `DBDataType`. I need to check that these resolve to the same operations as the explicit casts did. I especially want to be sure that `data_type.Length < column.Length` and `column.Length - data_type.Length` still compare and subtract as `DBInt` values, and don't silently pick a different overload or widen differently. The same goes for `char_value.Length > column.Length` in the update check. I also need to confirm that `(DBChar)data_type + new DBChar(...)` still yields a `DBChar` that is assignable to `DBDataType`.

A few edge cases need care. When an insert has no column list, `_defaultList` builds the column list from the table's columns, and the blank values as well only when no values are given either. When `column` is null it returns null, so an empty table gives empty lists. That has to keep working with the new id constants. In the CHAR padding, the pad is only added when the value is strictly shorter than the column. In the update path, a value longer than the column throws. `SetLength` then pads the shorter value in place on the node's own value object, so the rename must not introduce a copy.

The executor walks the same trees and has the same cast clutter. I'll clean it up the same way: drop the casts, rename `oBJECT_NAME` to `objectName`, and use the implicit conversions for `InsertRow(0, ...)` and the message string. Any other place that matches on 350, 360 or 370 probably needs to switch to the constants too, and I should search for those literals.

For tests, I want to pin down that the constants keep the old values of 350, 360 and 370, so any code still comparing raw ids keeps working. An insert with a short CHAR value should come out padded to the column length. An insert with no column list and no values should get default columns and blank values. An update with a value longer than its column should throw `SchemaException`. A select or update against an unknown table should still report it as not found in the schema.